The leave-notification emails hard-code the mail server's host, port and SSL setting in two places in the controller code. The mail server should instead be configurable per deployment, through application configuration, so that switching providers or environments needs no code edit and no rebuild.

Both email-sending blocks build a fresh SmtpClient and then set Host, EnableSsl and UseDefaultCredentials by hand, attach a NetworkCredential, and set Port before calling Send. Because of those assignments, whatever mail settings the application's configuration holds are ignored. Setting UseDefaultCredentials to true is also odd, since Credentials is assigned right after it anyway. The parameterless SmtpClient constructor probably already reads host, port and SSL from configuration, so removing those explicit assignments is the smallest fix. Once they are gone, the configuration decides where mail goes.

Because the settings are gone from code, the project's configuration needs a mail settings section with the host, port and SSL flag. I'll check that it exists before relying on it. If it doesn't, Send will fail for lack of a host. The credential lines stay as they are. A test should confirm that mail still reaches the configured server from both code paths, and that changing only the configuration redirects it.